The main form's code reaches its designer controls through a block of private wrapper properties with unclear names such as f06brmXYrx, ZGjvkjKp60, K1Iv6NVsFv, or single letters like t and w. Each one only returns a designer field like cmbFormat, fileList or btnTool2. Reading or changing any handler means looking up which control a name stands for, and the one-letter names can't be searched for usefully. I want the form's code to refer to controls by their designer names everywhere, with the wrapper layer gone. Behaviour must stay exactly as it is now.

The form class is split across several partial files. One of them declares a region of read-only properties that map unclear names onto the designer-generated fields. For example, f06brmXYrx returns cmbFormat, ZGjvkjKp60 returns fileList, GRibZUiuiV returns cmbProfile, v7EvMVLxTj returns txtOutputDir, p86buRSNKs and TZsbthxsRM return lblTitle and lblInfo, and K1Iv6NVsFv, t, iVHbGHb6NG, TU1bilkaIj and Towvz66XH2 return btnTool2 through btnTool5 and btnAction2. Nothing else happens inside these properties. They are pure indirection, and every handler in the other partial files goes through them.

The cost is readability, not correctness. In UpdateButtonsState, for instance, it is almost impossible to tell which button gets enabled from which list condition until each name is translated. Names like t, w and s are also hopeless to search for. The designer fields already have meaningful names, so the fix is to use them directly and delete the wrapper region. I could instead rename the properties to readable names and keep them. That would leave two names for every control and a layer that adds nothing, so removing the layer is cleaner.

In this file the work is mechanical. The culture-change routine that repopulates the category combo with localized names detaches and reattaches the ah DropDown handler on cmbFormat. The theme adjustment sets lblTitle visibility and copies it to lblInfo. UpdateButtonsState derives btnTool2 through btnTool5 and btnAction2 from fileList's item and selection counts. The output-folder helper checks txtOutputDir's trailing separator. The later culture-changed handler re-fires jUcHDMKYn with fileList as the sender. I change only the identifiers. Every condition, ordering and assignment stays as it is, so the enable/disable logic and the handler detach/reattach sequence behave the same as before.

The wrapper region can only go once nothing references it. That means every partial file has to switch over too: the setup code that wires SelectedIndexChanged on fileList and Leave on txtOutputDir, the timer tick that stops timer2, the ah handler that sizes the dropdown, the category and preset population code that works on cmbFormat and cmbProfile, the progress handling that uses timer1 and fileList, and the preset-editor flow. Aliases I haven't touched here, such as kCuvqOM00q for components, the dialog aliases, DCVbvdn3Mp, ZGNbdHvWat, V2dbAOCP3N, OqkbYN2ENm, w and s, still need a project-wide search. The s alias maps to dcivFAVUYP, whose own name is unclear. I'll leave that field's name alone and just point uses of s at it directly.

One edge case is local names shadowing fields. In this file the loop variables are cultureName, str and num, and none of them clash with control names. I still need to check the other partial files for a local or parameter named like a designer field, because dropping the alias could silently rebind such a reference. I also keep the explicit this. prefixes where the code already uses them and leave the other statements alone, so the edit stays pure renaming.

The compiler is the main check. If the build succeeds after the region is deleted, no stale alias is left. Beyond that, a quick manual pass should confirm the observable behaviour. Switching language repopulates the format combo and keeps the widened dropdown. The title and info labels follow the theme flag. With several files loaded, the move-up and move-down buttons disable at the first and last positions. Removing requires a selection. The output path gets its separator appended only when missing.